On a gamepad, the player can start a ground jump while holding down on the D-pad. The comment on this check says a ground jump needs no down input, and keyboard players already can't jump while holding down. Pressing jump with down held on the D-pad should not start a ground jump, so gamepad and keyboard behave the same.

The gamepad branch of the ground-jump check currently requires the left stick's Y to be above -AnalogSensitivity OR the D-pad down button to be Pressed, and then a fresh jump press. That OR is wrong in two ways. Pressing down on the D-pad satisfies the condition instead of blocking it. And as long as the stick is near neutral, the first term is already true, so the D-pad check does nothing to stop the jump. The intent, matching the keyboard path's IsKeyUp(KEY_DOWN) and the comment, is "not holding down on either input". So it should be the stick above -AnalogSensitivity AND the D-pad down Released.

I'm only changing this sub-expression. The fresh-press checks and the jump, dash, duck, ladder and jetpack exclusions stay as they are. The down-held case probably falls through to other handling, such as a drop-through or duck branch, and that branch still needs a look to be sure it now picks up gamepad down+jump. A test should pin four cases with a gamepad. Neutral stick with the D-pad released and a fresh jump press jumps. D-pad down held blocks the jump. Stick pushed below -AnalogSensitivity blocks the jump. Stick exactly at -AnalogSensitivity also blocks it, because the comparison is strict.